Today a SerializationReader hands back whatever object types are in the stream when ReadObject is called. A saved project, campaign or measurement file can therefore make the loader build objects the application never meant to create there. Each loader should be able to say which types it expects at that point. Anything else should make reading stop with a serialization error, so that only known structures come back from a file.

Right now ReadObject calls new BinaryFormatter().Deserialize(BaseStream) with no binder, so any type named in the byte stream gets resolved and built. The reader has no idea what the caller expects. I want each caller to state its expected types once, when it builds the reader. A params Type[] on the constructor keeps each call site to one line. The project loader would pass Campaign and MeasurementPoint, the campaign loader MeasurementPoint, and the measurement-point loader List<string> and MeasurementSeries. ReadObject then puts a private SerializationBinder on the formatter. The binder returns a listed type only when its FullName matches the requested type name and its simple assembly name matches the name parsed with AssemblyName. Otherwise it throws a SerializationException. Comparing the simple assembly name, not the full one, means a version bump does not break files that are already saved.

Edge cases worry me. The binder is probably consulted for every type in the object graph, not just the root, so each list has to cover whatever the top-level objects carry in their own fields. That needs a look per class. For List<string>, FullName includes the assembly-qualified generic arguments with version. I need to check that this matches the name the formatter passes in. A test should round-trip each of the three structures through the reader, and it should check that a stream holding an unlisted type throws SerializationException.